The ground check in PlayerSCR stores its layer mask in a variable called playerMask, but that mask selects the "Collider" layer, not the player. Anyone reading or changing the grounded logic is likely to think the rays are meant to hit the player. The name should say what the mask actually filters, with no change in behaviour.

Right now the ground check builds a LayerMask from LayerMask.GetMask("Collider") and stores it as playerMask. It then casts three Physics2D rays of 0.1 units, one from each of the first three children, and treats any hit as grounded. The name is the only problem. Someone seeing playerMask might think the player's own layer is being included or excluded. They might then "fix" it by pointing it at a player layer, which would break ground detection.

I'm renaming the local to colliderLayerMask so it matches the layer string passed to GetMask, and updating its three uses in the Raycast calls. The variable is local to this method, so nothing outside it has to change. I'm keeping the mask as a local built on each call rather than turning it into a field or an inspector setting, since this task is only about clarity. Because the mask value, ray origins, directions, length and the grounded condition all stay the same, behaviour should be identical. A quick play check that the player still lands, is seen as grounded and can jump is enough to confirm it.